The appointment classes in the user presence code mix several layouts. Some members are squeezed onto one line: properties whose getter and setter sit in a single line, expression-bodied methods and indexers, and a constructor whose `: this()` call shares its line with the signature. Others are written out as full blocks. The result is hard to read, review and step through, and it does not match the project's block style. The appointment type and its collection should follow that style the same way the pattern, status and data types do, with no change in behavior.

Today `AUPAppointment` keeps most of its state behind one-line properties. Each setter writes the backing field and then sets `IsDirty = true`, and each getter returns the field. This covers `ValidityPeriod`, `Priority`, `Confidentiality`, `Active`, `StatusGuid`, `CreationUser`, the origin fields, `Organizer` and `Location`. `TeamStatusText`, `Conference`, both `GetData` overloads, `GetDataEnumerator`, `ToFlatString`, `ToString(string)` and the parameterless `ToString` are all expression-bodied. The small appointment collection at the end of the file does the same for `Count`, its indexer, `Add` and `GetEnumerator`. `ToString(string, bool)` and `CompareContent` already use full block bodies, so the file is inconsistent even with itself.

Nothing here is broken at runtime. The need is readability and consistency. With a getter, a setter and a dirty flag packed into one line, it is easy to miss that every setter marks the object dirty. A breakpoint cannot be put on the assignment alone. A later edit to one accessor also shows up as a change to the whole line. The pattern, status and data types in the same namespace get the same treatment, so the whole area ends up in one style.

I keep the other C# features these files use. The string interpolation in `ToFlatString` and the auto-property initializer on the data type's `Value` both stay, so this is not about targeting an older compiler. Only the member layout changes. Each accessor gets its own `get` and `set` block with braces on their own lines. Each expression body becomes a block with a single `return`, or a plain statement for the void `Add`. The constructor's `: this()` moves to its own line. I am not turning the dirty-tracking properties into auto-properties. They need the side effect on `IsDirty`, and that would be a behavior change.

The edge cases are about keeping semantics exact. In every setter the field is assigned first and `IsDirty` is set second, and that order stays. `TeamStatusText` and `Conference` keep their `as` casts, so they still return null when the stored item has another type or is missing. `GetData(AUPAppointmentDataType)` still forwards through `ToString()` to the string overload. `GetDataEnumerator` still enumerates a snapshot, not the live store. The collection's indexer and `Count` stay get-only, with no setter slipped in. The `ToString(string)` overload still passes `true` for the data flag. The chained `this()` call in the pattern-based constructor must still run before the body copies `OwnerGuid` and the period.

Beyond this file, the pattern class gets the same treatment for its properties and its `GetData` and `GetDataEnumerator` members. Its one-line `if` blocks in `MergeContent` probably get expanded too, and I need to check that each branch still sets `modified`. The status type and its collection expand their empty constructors, `Clone`, the indexer, `GetGuids` and `ToString`. The data base class expands `Active`, `Clone`, `CompareContent`, `CompareActiveData` and the one-line `case` returns in its factory switch. Other files in the namespace are worth a pass for the same forms.

Since behavior must not move, the existing tests should pass unchanged, and that is the main check. If coverage is thin, I would add tests for four things. Each appointment setter should set `IsDirty` and the getter should return the new value. `GetData` should return null for an unknown identifier. `TeamStatusText` should return null when no matching item is set. `ToString()` should equal `ToFlatString()`. For the pattern, a test of `MergeContent` should check that it reports `modified` only when a field actually differs.